The red packet plunder feature doesn't refresh fully on a new day. When the daily reset runs, the player gets back 3 attempts and new enemy data, but the list of times the player was robbed and that day's robbed records are not regenerated. The player's own ID is also never assigned. The notice panel can then show stale data or fail when there are no robbed records. The daily rollover should give complete, fresh, persisted data, and every player should have an ID.

Right now the role-setting load copies the plunder timestamps and remaining attempts, then calls InitHongBaoQiangDuoTimes. When the new-day branch fires, it sets RemainTimesRedPacketPlunder to 3, calls RandomHongBaoEnemyData and clears IsRandomCurDayNums. It never rebuilds today's robbed-time list or the robbed records, and it never saves. A restart can therefore re-trigger the reset or lose it. I'll have the load step assign a random PlayerID once, guarded by IsSetPlayerID so the ID stays stable. In the reset branch I'll call RandomTodayTimeList and RandomRobbedData, passing the previous LastLoginTime before overwriting it. Then I'll stamp LastLoginTime and LastLoginServerTime from SystemTimeManager and call GameRecord.Save().

Supporting changes go elsewhere. The collection constructor has to create TodayRobbedTimesList and LastTimeRobbedTimesList. The main game should call SetHongBaoEnemyData when IsNextVersion is false. The notice panel must return early when curRobbedData is empty. A test should confirm that reloading after a reset does not reset again and that the PlayerID stays the same across loads.